When the app starts from a restored session, no password is held. Signing in to another brand from its account row then always fails, even after the person types that brand's password, because no e-mail is available. The brand sign-in should fall back to the current session's e-mail so that reconnecting works after a restart.

Right now `SignInBrandAsync` in `BrandHub` takes the e-mail only from `_held` when it is a `DiscoveryCredential.Password`. After a restored session, `_held` is not a password credential, so `email` is null and the method returns `BrandSignIn.Error` before it ever calls `access.SignInAsync`. The session still knows its e-mail, though. So I'll add an `EmailAsync` to `IBrandAccess` for "the e-mail of the main brand's session" and fall back to it with `??` when the held credential has none. An e-mail that is still null goes on returning Error. Keeping the lookup behind `IBrandAccess` means `BrandHub` stays independent of the auth layer, and it matches how the other brand queries are routed.

The phone host's implementation of `IBrandAccess` needs the new member, probably by delegating to the current session's e-mail lookup. Any test doubles of the interface need it too. A test should restore a session in a fresh phone and drop any kept session of the brand. It should then confirm the row shows that sign-in is needed, type the password, and check that the brand connects.